The database tests name their scratch tables, functions, triggers, project files and SQLite files with prefixes like "i18_", "i25a_", "t26a_" and "m34k2_". These codes carry no meaning. When a test leaves a table in the shared test database or a file in the temp folder, nobody can tell from the name which test made it or what it was for. Each prefix should say what the test does, such as "design_", "drop_" or "alter_". That makes leftovers easy to trace and clean up, and the tests easier to read. Test behaviour should stay exactly the same.

Each test in this file builds a throwaway name by passing a prefix to Unique and uses the result for a table, a PostgreSQL function or procedure, a trigger, a .dmproj project file or a new .db file. The prefixes are opaque codes: "i18_t", "i18_" plus the first letter of the kind, "i18_a"/"i18_b", "i25a_", "t26a_" and "m34k2_t". Someone looking at a stray table in cymevio_test, or a file left in the temp directory after a crash, gets no hint from those codes about where it came from. Codes like these appear in the sibling test classes I'm renaming alongside this one, such as "i19_", "t26b_", "t27a_" and "i22_".

I'll swap each code for a word that describes the test. The table designer, function and trigger, code factory, diagram, saved tool and saved script tests all sit under the designer theme, so they get "design_" (with "design_t", "design_a"/"design_b" and "design_" + kind[0] keeping their old suffix shape). The PostgreSQL trigger drop test gets "drop_", and the MariaDB alter test gets "alter_t". I'm leaving the Unique helper and the rest of the test logic alone. Renaming prefixes is all the task needs, and changing the helper would affect every caller for no gain.

A few edge cases to keep in mind. These names go straight into SQL without quoting: CREATE TABLE {name}, CREATE INDEX {name}_b, CREATE FUNCTION {name}_f(), CREATE TRIGGER {name}_tr. So the new prefixes have to stay lower case letters and underscores, which is what I'm using. PostgreSQL folds unquoted identifiers to lower case, so an upper case prefix could break any later lookup that compares names exactly. Length matters too. "design_" is longer than "i18_", and PostgreSQL truncates identifiers at a fixed limit while MySQL has its own limit. Unique probably appends some random or unique part, so I should check that the longest derived name, a table name plus "_tr" or "_f", still fits. If it were cut, two names could collide or the trigger lookup could miss.

Some tests now share the same prefix. SavedScriptReopensWithItsText used "i25a_" and will use "design_" like the others. Uniqueness still comes from Unique, so sharing a prefix should be harmless. The prefix is only for people reading the name.

CodeFactoryWritesEachTablesFields also uses tables[0] as a directory name under the temp path. "design_a..." is a valid directory name, so that still works. The .dmproj and .db paths only change their file stem, so any cleanup in finally blocks that deletes by the same variable still points at the same thing.

No new test is needed, since behaviour doesn't change. The checks that matter are that the existing tests still pass on every engine (maria, pg, sqlite), that the trigger and index names built from the longer prefix are still created and then found when dropped, and that a search for the old codes finds none left in this file.